Several test classes each carry their own private reflection helpers for setting and reading inspector fields, and the copies disagree. Some see static or base-class fields and others do not, and their errors differ. The tests need one shared, consistent way to poke private fields.

Today NetworkStoreTests has its own Field/Set/Get trio. Field walks the base types with instance, static, public, non-public and declared-only binding, and accepts a Type for static fields. MenuFlowTests, AfterRaceTests, ServiceTests, RaceItemTests and RaceScene each keep their own variant. Some look only at instance fields, and MenuFlowTests' Get never walks the base classes. Others throw MissingFieldException with only the field name. This copy's Get passes o straight to GetValue even for a static field reached through a Type. That works only because reflection ignores the target for statics.

I'm moving the most capable version into EngineTest as public static members. Every test class already derives from it, and RaceScene can reach them through a static using. Get will pass null for statics, the exception will name the owning type, and a typed Get<T> comes along. Deleting this copy means calls resolve to the inherited helpers with no other edits here. Tests should confirm that private base-class fields and static fields still resolve.